The report form still sets the sale module for a report row through the enum under the TorvaBex namespace. ModuloSistema is now referenced under CytaRio in the other forms. This form should follow suit, so BALCAO, MESA and CARTAO rows resolve to the same module values as elsewhere.

In frm_relatorio_base, the row's "modulo" column picks vendasFuncoes.LancamentoDados.Modulo from TorvaBex.ModuloSistema. BALCAO, MESA and CARTAO are mapped, and anything else throws "Modulo não identificado!". The other forms (frm_cupons_emitidos, frm_controle_pendura, frm_resumo_venda) are moving their ModuloSistema references to CytaRio. This form should qualify the enum the same way so it matches the type that Modulo is compared against in those forms. I change only the qualifier on the three assignments and leave the Case strings, the missing DELIVERY branch and the Throw as they are. Other TorvaBex members, such as OrdenacaoProdutosVendidos, remain under TorvaBex in frm_controle_pendura, so this is not a whole-namespace swap.

The project should build with no TorvaBex.ModuloSistema references left in this form. Remaining uses elsewhere still need a look; the `modulo` declaration in IncluiCreditoCliente, which uses TorvaBex.ModuloSistema, is already being changed. A test should check that each of the three strings sets Modulo to the matching CytaRio value and that an unknown string still throws.